When genealogy security is applied to several users at once, only the first login in the INPUT_USERS table has its CAN_VIEW_WORK_IN_PROGRESS state checked and handled. Every other user in the request is silently skipped. All users supplied in the input should be processed the same way. Also, the genealogy change is logged even when the earlier work failed. Logging should happen only when the operation succeeded or when there was no SQL to run, so the log does not record changes that never took effect.

In the genealogy security path, when INPUT_SECURITY_DETAILS has a FIELD_NAME column and INPUT_USERS has rows, the code builds oDsInputUserTable from Rows[0]["LOGIN_NAME"] only. It adds LOGIN_NAME and GENO_KEY parameters and calls oDBManager.GetFieldValue on SEC_GENEALOGY_USER for CAN_VIEW_WORK_IN_PROGRESS. That is why only the first user is ever handled. The fix is to wrap that whole block, from creating the parameter DataSet through the nested handling that follows, in a loop over every INPUT_USERS row and read the login by the loop index. Because oDsInputUserTable is already rebuilt with a fresh DataSet at the top of the block, each pass starts with clean parameters and no extra reset is needed. I'm keeping the existing Rows.Count > 0 guard, which now just means the loop runs at least once.

The second problem is that ManageLog runs unconditionally and overwrites oAction, so an earlier FAILURE is both logged as if it happened and replaced by ManageLog's result. I'll guard the call so it runs only when oAction is SUCCESS or oSQL.Count is 0. The zero-count case covers the branch that simply sets SUCCESS when there is nothing to execute. On failure, oAction keeps its FAILURE value and reaches the caller.

The nested code inside the per-user block may set oAction or return early on failure. I still need to check how a failure for one user affects the remaining iterations. Tests should cover: two or more users are all evaluated; a single user behaves as before; a forced failure skips ManageLog and returns FAILURE; and an empty oSQL still logs.